The paint component colours the canvas sprite on every frame, even when no button is held, so just moving the pointer across the screen leaves marks. It also treats the pointer's world coordinates as pixel indices, so the painted pixel only lines up when the object sits at the origin with one unit per pixel. Painting should happen only while the left mouse button is pressed, and the pixel changed should be the one actually under the pointer, whatever the object's position and the sprite's scale, pivot and rect.

Right now Update calls SetPixel on the sprite's texture each frame, passing the truncated x and y of Camera.main.ScreenToWorldPoint(Input.mousePosition), then calls Apply. Nothing checks the mouse button, so hovering paints. The coordinates are wrong too. World x of 3.7 becomes column 3 no matter where the object is, how many pixels make up a unit, or where the sprite's pivot and rect sit in the texture. CopyTexture2D repeats the same expression, so the copied texture has the same error.

I want Update to return early unless Input.GetMouseButton(0) is true. I also want one helper that both call sites share, so the mapping can't drift between them. The helper turns the world point into the object's local space with transform.InverseTransformPoint, which also covers the object's own scale and rotation, unlike subtracting the position. It scales that by sprite.pixelsPerUnit and offsets it by sprite.pivot, which is in pixels relative to the rect, plus sprite.rect.x and y, so sprites cut from an atlas still land on their own texels. I keep the int truncation at the SetPixel call. A pointer outside the sprite gives indices outside the texture, and how SetPixel treats those still needs a look.

The test should move the canvas away from the origin and use a centred pivot on a 4×4 texture. Dragging without a press should leave no green anywhere. After a press, a drag a few hundredths of a unit off the object's centre should colour exactly one expected texel. The copied texture from UpdateTexture should keep that texel green and keep the original blue corner.